Discovering and mapping Strategy projects is fragile today. If a single call for the project list, a project's folders, or one sub-folder fails, the whole discovery or folder listing either crashes or comes back empty, even when everything else is fine. Mapping a project a second time on the same client also fails because of the project header. Discovery should keep whatever it can read, skip only the failing parts, and let repeated mapping calls work.

In GenerateDiscoverElement, GetRepositories() and GetFolders() can probably return null when the request fails, and the foreach loops then throw on the null. The worse case is in the recursive folder walk. For an entry of type 8 (a sub-folder), the code calls GetFolderContent recursively and passes the result to AddRange. A failed sub-folder gives null, AddRange throws, and the surrounding catch turns the whole call into null. One bad sub-folder loses every sibling and the parent. I want to treat a null at each of these points as empty with `??`: a new List for repositories and folders, and Enumerable.Empty<DocumentElement>() for the sub-folder contents. I also need to update the comment so it says the failing sub-folder is skipped. I could add explicit null checks with early continues, but coalescing keeps each loop in the same shape and only changes what happens on failure.

GenerateCartographyElement adds the X-MSTR-ProjectID header without removing it first. DefaultRequestHeaders.Add appends a value, so a second call on the same _httpClient probably ends up with two project IDs. I'll remove the header before adding it, which is what the discovery loop appears to do already when it switches projects. Tests should cover three things. A null from the sub-folder call should still keep the sibling entries. A null repository or folder list should give an empty result with no exception. Two calls to GenerateCartographyElement should send only the latest project ID.